The random-chance ability condition names its variables misleadingly. The rounded chance percentage is called a "draw" or "roll", and the card actually drawn from the avatar's chance deck has an awkward name. Both the code and its debug log read as if the roll were the chance. The names should say what the values are, so the comparison can be checked at a glance. Behaviour must stay as it is.

In EvaluateCondition the code turns `chance` into a whole percent with Mathf.RoundToInt(chance * 100), but stores it in `drawnRoll` under a comment calling it a draw number. The real draw is avatar.chanceDeck.Draw(), which lands in `whatCardGot`. Success means the percent is greater than or equal to the card. Because of the names, a reader would assume the roll is the random part and the card is fixed, when it is the other way round. I'll rename them to `chancePercent` and `drawnCard`, fix the comment, and update the Debug.Log interpolation to match. The log's literal text stays "Chance:... >= Deck:...", which is already accurate.

This is a pure rename. Draw() is still called exactly once per check, so the deck state advances as before, and the >= comparison is unchanged. A neighbouring condition has the same problem: its `numberOfStatue` holds a generic reference value. It gets the same treatment and becomes `value`. Existing tests on success and failure at the boundary, where the percent equals the card, should still pass unchanged.